In the nuke base-targeting routine of scriptGameController, the local that tracks the best candidate base is named `rB`, which says nothing about its role. Rename it so readers can follow the selection loop. Behaviour must stay exactly the same.

The method walks `baseCount` bases. For each one it scores the base with NNUKE_CalculateBaseScore(baseT, rocketShipT, true), keeps the one with the lowest score in `baseScoreMin`, and returns it. The logic is fine. The trouble is that `rB` is an opaque abbreviation, so a reader has to trace the loop to see that it holds the chosen target. I'm renaming it to `targetBase`, which states its purpose and matches how the method uses the result. I'm keeping the comparison exactly as it is, `targetBase == null || baseScore < baseScoreMin`. The null check is what seeds the first candidate, so on ties the earliest base still wins, and if there are no bases the method still returns null.

The same cleanup is happening in scriptDisableColliders, where `d`, `disabler` and `flag` get descriptive names, so this is part of a naming pass and not a logic change. No test needs to change. Any tests of target selection, including tie-break and empty-list cases, should pass unchanged.